Zombie contact damage is charged per frame, so a player with a higher frame rate loses health and vest faster than one with a slow frame rate. Also, hitting a zombie that is already dead counts it as another kill in EnemysKill. Damage should depend on elapsed time, and each zombie should count as a kill only once.

In the in-range branch of ZombieController, the player takes 0.1f * gscript.mytime / 60.0f per frame to health when the vest is at 0, and half that to the vest otherwise. The divide by 60 assumes 60 frames a second, which only holds at that rate. I'll multiply by Time.deltaTime instead. That makes the 0.1 coefficient a per-second rate, so I'll rewrite the comment: at mytime 600 the player loses 60 a second to health, or 30 to the vest. A test should step one frame, then a frame twice as long, and check that the vest loses twice as much on the second step.

Damage(float) subtracts from health and then runs the death block. The existing comment admits that each hit at or below zero runs that block again and raises EnemysKill again. The simplest fix is an early return when health is already at or below zero, before anything is subtracted. The death animation, audio mute and HUD update then run only on the killing hit. A test should hit the zombie again after the killing blow and assert that EnemysKill is still 1.